When a customer record with an empty IP address is loaded, the code is supposed to clear the TCP communication settings for that customer's own slot. It doesn't. In the branch that fills CommSettings[1], and in the family 3 branch that fills CommSettings[3], an empty address wipes CommSettings[4] instead. The customer's slot keeps whatever TCP type, address, secure flag, user name and password the last customer left there, and CommSettings[4] is cleared for no reason. Each branch should clear only its own slot when the address is empty.

Two places follow the same pattern after loading a customer. The first comes after apriCliente(free), and the second comes after db.LoadProgrammazione in the family 3 path. If ArrayClienti[free].IPAddress is non-empty, the code copies TipoComm and the other TCP fields into one slot of DatiGlobali.CommSettings. That slot is 1 in the first branch and 3 in the second. If the address is empty, the else branch resets TipoComm, IPAddress, SecureSI, PasswordTCP and UserNameTCP, but it does this on CommSettings[4] in both places. The comment above the first branch even says CommSettings[1] keeps its previous values, so this behaviour is documented rather than hidden. It still looks like a copy-paste slip: the clearing never touches the slot that the same branch populates.

The result is stale data. Suppose a customer with an address is loaded into slot 1 and then a customer without one is loaded. Slot 1 still holds the first customer's address and credentials. Anything that reads slot 1 may then try to connect to the wrong host. Meanwhile slot 4 is reset, and whatever legitimately owns slot 4 loses its settings.

The fix is to point each else branch at its own slot: index 1 in the first branch and index 3 in the second. The comments need to describe that. I considered pulling the reset into a shared helper that takes an index, since both blocks are identical apart from the index. I'm keeping it a minimal in-place correction so the change stays easy to review. I'm not changing the populate branches, and I'm leaving the empty-string comparison as it is.

One thing still needs a look: whether any other code relied on slot 4 being cleared as a side effect of these loads. I don't expect so, but I should search the project for other uses of CommSettings[4] before relying on that. A test should load a customer with an address into each path, then load one with an empty address. It should assert that slot 1 (or 3) has TipoComm 0, SecureSI 0 and empty strings for IPAddress, PasswordTCP and UserNameTCP, and that preset values in slot 4 are unchanged.